When a setup download fails and the user declines to retry, the update downloader dialog should close with Cancel and show nothing more. Right now the user is probably also asked "Are you sure you want to cancel setup download?" after already saying no to retrying. The error prompt may also come up from a non-UI thread. Declining should end the download cleanly, with no second question.

Today m_downloader_EventOnError logs the error and shows a MessageBox asking whether to retry. On Yes it calls m_downloader.Proceed(). On No it only sets DialogResult to Cancel. The FormClosing handler asks "!!Are you sure you want to cancel setup download?" whenever the close reason is UserClosing and DialogResult is not OK. So this path can probably ask the user to confirm a cancel they just chose. The error event may also fire on the downloader's thread, and it then touches UI and DialogResult there. I'll marshal it with BeginInvoke when InvokeRequired is true and return early.

In the No branch I'll set a m_bDownloadFailed flag, set DialogResult to Cancel, and call Close() explicitly. FormClosing then skips the confirmation when the flag is set. I'm using a dedicated flag rather than checking DialogResult == Cancel, because a user-initiated cancel can carry that same value and must still be asked to confirm. The test should answer Yes to the first error prompt and No to the second. It should then assert that iAsked is 2, that no other dialog appears, that the result is Cancel, and that the retry log line is present.